The private validation helpers behind the "starts with" and "ends with" checks are misspelled as CheckValueStartWidth and CheckValueEndWidth. They do not match the enum values they serve, TestEnum.ValueStartWith and TestEnum.ValueEndWith. That makes the code harder to search and read. The names should be corrected consistently wherever the validators define and call them, with no change in behaviour.

In this validator the switch on TestEnum sends ValueStartWith to CheckValueStartWidth and ValueEndWith to CheckValueEndWidth. The "Width" spelling is a typo for "With". It leaves the method names out of step with the enum members and with the French comments ("commence par", "fini par"). Searching for "StartWith" finds the enum but not its handler.

Both methods are private, so only the switch calls them within this class. Renaming the two definitions and the two switch arms is enough here, and the method bodies stay as they are. A second validator class in the same namespace has the same misspelled pair and the same switch, so I rename it there too and keep the two in line. Other places in the project may still use the old spelling, perhaps through reflection or strings; that still needs a grep before I finish. The behaviour does not change, so a successful build plus the existing checks for the start-with and end-with rules should confirm nothing broke.